In the project appointments pane, refreshing or re-entering the pane rebuilds the tree but does not show appointments created on the server since they were last loaded. Re-entering also leaves the filter button checked after its filtered view is dropped. Both actions should show current server data and a reset filter.

Both refresh paths, the online branch and the else branch, call officeService.ClearMatters() before rebuilding tvProject. Nothing drops the appointments the service holds, so a rebuild probably reuses the appointments that were already loaded. frmProjectAppointments_ADXEnter calls officeService.GetAppointments(null) and ignores the result. That probably just reads the same cache instead of forcing a new fetch. The handler also resets the filter image and tooltip but leaves cbFilter.Checked set, so the button looks pressed while showing the unfiltered tree.

I will call ClearAppointments() next to ClearMatters() in both refresh branches. In the enter handler I will call it instead of the discarded GetAppointments call, so the rebuild loads fresh data the same way refresh does. I will also uncheck cbFilter there and update the doc comment.

Tests should create an appointment on the server, then refresh and enter the pane, and check that its subject appears under Unassigned. They should also check that the filter button is unchecked after entry, and delete the appointment afterwards.